This business-object code still reaches into the plugin assembly and the entity classes just to read a field separator and two cache table names. Those references keep the layer tied to assemblies it should not need. It must build and run without them, with import parsing and cache lookups unchanged.

Today the import loop splits each item on IXTATIX.Plugin.PlgConstant.TABLE_SEPARATOR and skips lines with fewer than 65 fields. Later it pulls the village and zone tables out of SysService.SysCache using the _TableName constants on t_cmcode_infoEntity and the plugin's t_zone_infoEntity. These are the file's only reasons to touch those assemblies. Other BusinessDataBiz pieces are already moving off EngineConst.factory, the VO __tablename constants and the plugin report helper, so I will do the same here. I will put the caret separator and the plain keys "t_cmcode_info" and "t_zone_info" in directly. I am not adding a new shared constants class, because that would just bring the coupling back.

The risk is a silent mismatch. The separator is probably the caret, and the cache keys probably equal those table names, but I still need to check both against whatever fills SysCache and produces the import lines. If the separator is wrong, every line falls under the 65-field check and is skipped. If a key is wrong, the indexer lookup fails. Tests should check that a caret-delimited line with 65 fields is parsed, and that both cache lookups return tables so the inner joins still match rows.